The hexagon geometry wrapper reaches its native object through helpers with cryptic names such as mci, mcj, mck, mcl, mmg and mmp. Nothing in those names says which one returns the centre point, which the axis normal, which the longitude vector or the length, or which builds, validates or copies a hexagon. Readers have to lean on nearby comments to work it out, and a swapped call would be easy to miss in review. The circle, notch and comparison-point wrappers have the same problem. The helpers should have names that say what they do, with no change in behaviour.

Right now the hexagon wrapper allocates 576 bytes with Module1.@new and passes that block to mcn to build the native CHexagon. After that, every accessor goes through another opaque helper. X, Y and Z read PointX, PointY and PointZ from whatever mci returns. I, J and K read VectorI, VectorJ and VectorK from mcj's result cast to CVector. The longitude components use the same readers on mck. Length dereferences mcl, and IsValid returns mmg. The setter writes the point through mci, the two unit vectors through mcj and mck, and stores the length through mcl. Clone builds a fresh hexagon and then calls mmp with the new hexagon's pointer and this one's.

The code works, but the names carry no meaning. The only clue that mcj is the axis and mck is the longitude is the comment that says the same component readers serve both vectors. Mixing them up would still compile and read plausibly. The circle wrapper (lyi, mbi, mbj, ldf, mkt), the notch wrapper (mcr through mcw, mmy) and the comparison-point wrapper (krw, kru) have the same problem.

I could add comments at each call site or put small private wrappers inside each class. Comments drift out of date, though, and wrappers would add one indirection layer per class while leaving the bad names in Module1 for the next caller. Renaming the helpers themselves fixes every call site at once. The compiler then flags any call I miss, because the old names stop existing. I'll use one pattern for all of them: Construct plus the type (ConstructCHexagon, ConstructCCircle, ConstructCompPt), Get plus the type plus the part (GetHexagonCentre, GetHexagonNormal, GetHexagonLongitude, GetHexagonLength, and the same for Notch and Circle), Is plus the type plus Valid for validity, and CopyHexagon for the copy. "Centre" should be spelled the same way for hexagon and circle.

The semantics have to stay exactly as they are. The length helper returns a pointer that the setter writes through, so even though it is called GetHexagonLength, it must keep returning an address and not become a by-value getter. CopyHexagon keeps its argument order: the clone's native object comes first, the source second. The comment in Clone describes the state being copied into the fresh hexagon, and swapping the order would quietly overwrite the original. The casts to CVector, the null guards on m_pCHexagon and the 0.0 / false defaults all stay as they are.

Outside this file, the declarations in Module1 need renaming, and so does every caller across the geometry and GDT analysis wrappers, including the files not covered here. Comments that name the old helpers need updating too: the notch doc comment about mct and mcu, and the comparison-point comment saying the flag stays false only when krw throws. It is probably also worth searching for any remaining references to the old names in other code before calling this done.

This is a pure rename, so tests should pin down behaviour that a mix-up would break. After the setter runs with distinct values for the point, the normal, the longitude and the length, X/Y/Z must return the point. I/J/K must return the normalised normal. The longitude properties must return the normalised longitude, not the normal. Length must round-trip. Clone should give a hexagon with equal values whose native state is separate, so changing the clone leaves the original unchanged. The same set-then-read checks should be applied to the circle and notch wrappers, where similar helpers are renamed.